Selecting several records and running the batch sell-state reset or the batch box-item delete only works for one id. When the caller passes a comma-joined list of ids, nothing matches, so no rows are updated or deleted. These batch operations should handle every id in such a list, because bulk actions in the UI depend on them.

batchEditSellstates and batchDelItem each bind the whole id string as a single @id parameter inside IN (@id). A parameter is one value, so a string like "a,b" or "'a','b'" is compared as a single literal and matches nothing. The existing comment even says the string will not be split. Callers probably build exactly that kind of joined, possibly quoted, list. Rewriting the SQL to splice the ids into the text would bring back string concatenation. Passing an enumerable for Dapper-style list expansion would change the parameter type that callers rely on. So I will split the string on commas, skip empty entries, trim whitespace and single quotes from each piece, and call the same method once per id. A single id keeps the current path.

Edge cases: a lone quoted id without a comma is not trimmed, which matches what happens today. Trailing commas produce empty pieces, and those are dropped. Each id runs its own statement, which costs more round trips but keeps the queries unchanged. Whether the calls share a transaction depends on the db object the caller passes in. Tests should check that "1,2" and "'1','2'" affect both ids' rows, and that a single id behaves as it does now.